Several partial classes are split: some parts are declared under the TelmeVik namespace and others probably are not, so the compiler may treat them as separate types, or reports members declared twice when they merge. Each class should build as one type with every member declared once.

Right now cデータ_サービス計画_サービス利用申込み is wrapped in Namespace Global.TelmeVik. Because Global makes that namespace absolute, this partial part only combines with other parts that sit in that exact namespace. This part also declares fields such as サービス種類, FK_サービス事業所番号, 担当者名, 申込日, the 申込者_ fields and 高さ基準変数. The other partial files I am touching (c月間DB_データ, c請求_利用者情報, c印刷_利用提供票_別表 and others) have the same wrapper and similar stray declarations. One import even points at TelmeVik.FCLib.fc and needs to become FCLib.fc.

I am dropping the wrapper so this part joins the rest of the class, not moving every other part into TelmeVik. The other files follow the same direction, so it stays consistent. Once the parts merge, these fields would probably be declared twice, so I remove them here. I still need to confirm that the other part declares each one with the same type. I also need to check for any reference that qualifies the class as TelmeVik.something. A build should pin this down: no duplicate-member or unresolved-type errors. Code that reads and writes 申込日, 申込者_TEL and 高さ基準変数 should still compile against the merged class.